Pressing Return in the sales checkout form while the confirm button has focus can probably run the checkout twice, which risks recording the sale twice. One press of Return should complete the checkout exactly once, and a test should keep it that way.

Today the Return branch of `ProcessCmdKey` in `Frm销售结账` calls `CompleteCheckout()`, then breaks out of the switch and hands the key to `base.ProcessCmdKey`. The comment says this is deliberate for every handled key. With `confirmButton` focused, the base class probably treats Return as a click on that button, and the button's handler probably checks out again, so I still need to confirm that path. The smallest fix is to return true right after `CompleteCheckout()` so the base never sees Return. Escape keeps falling through to the base after `Close()`, as before, and the comment needs rewording to match. I prefer this to unwiring the button, which must still work when clicked.

For the test I need to count checkouts without running a real sale. A Harmony prefix on `CompleteCheckout` that increments a counter and returns false does that. I unpatch in a finally block so other tests are not affected. The login test already has the focus, DoEvents and PreProcessMessage sequence for a Return key, so I'll move it into a shared `Ui.PressReturn` helper and use it from both tests. The assertion pins exactly one call.